Starting a mission can fail once a new marker joins the markers group after the mission controller has started. When the player then steps onto a marker, missions should still start and the kills mission should still switch on, not throw. The scene test should cover this case.

In missioncontroller, ShowAll walks from index 1 while x is less than mission.Length, but inside the loop it reads missionStart[x]. The old comment says the bound comes from the list HideOther built, so it treats the two arrays as the same length. That only holds if nothing changes between the two calls. If a marker is parented under markers later on, mission probably grows while missionStart does not, and missionStart[x] runs past its end. The fix is to bound the loop by missionStart.Length, the array it actually indexes, and to correct the comment. I prefer this to rebuilding missionStart, because it keeps HideOther's snapshot as the one source and does not reach into code I have not checked.

The scene test should reproduce this order of events. First, the player must not begin on a marker, so I move the FPSController's start point to y -100. Then, after a 0.02 second wait so the controller has started, I create "marker 3" under markers at 300, 300, 2. Then I set the player's position to marker 0's position. The existing checks still have to pass after the 0.1 second wait: c.status equals 5, and both c.mission and player.missionFlag_Kills are set.